The received-documents windows and lists (009) need two facts about a document that the shared document class cannot give them yet. They need to know whether it is a liability or receivable outside the IS, and which warehouse it belongs to. Callers should get both by document ID without writing their own SQL.

The class already reads and writes single DOKLADY columns through the shared Hodnota and NastavSloupec helpers, for example the StavObsahu property. The received-document code for copying, stocking and refacturing asks for Je_MimoIS and ID_Sklad, and nothing here exposes them. The simplest fit is two read-only shared functions built on Hodnota, like the neighbouring Doklad members that read Datum and isnull(ID_Stredisko,-1). I don't add a setter because nothing calls for writing these columns.

The edge cases are NULLs. For Je_MimoIS I concatenate with "" and pass the result through Val, then compare it to 1, so NULL or a missing row reads as False. For the warehouse I wrap the column in isnull(...,-1) so that "no warehouse" comes back as -1. That matches the -1 convention the stredisko property uses. A test should check that NULL Je_MimoIS gives False, that 1 gives True, and that NULL ID_Sklad gives -1.